The network message classes build their packet routing and error codes from several unrelated identifier sets. This file uses NC_GAME_REQ_MERGE.DECIDE_BYTE and the NC_GAME_REQ_SENDER and NC_GAME_ANS_RECEIVER enums. Other files use CMD_GAME, PACKET, EnumNetMessageID or AY_OBJECT_TYPE for the same purpose. The event-match reward and AI-change messages should route through the game server type and use the shared game request and answer identifiers the rest of the code is moving to. Every message should then name its server and command the same way, and error reports should carry consistent IDs.

Right now the event-match reward request and the AI-change request call client.Send with NC_GAME_REQ_MERGE.DECIDE_BYTE as the first argument. The command comes from NC_GAME_REQ_SENDER. When sending or parsing throws, the catch blocks build an Interface.AsyncSocketErrorEventArgs. On the request side it uses the same NC_GAME_REQ_SENDER value, and on the receive side it uses NC_GAME_ANS_RECEIVER. These enums are specific to this file. Other message files use CMD_GAME, PACKET, EnumNetMessageID, AY_OBJECT_TYPE or CConstant.PROTOCOL_PID in those same positions. The underlying problem is that there is no single agreed vocabulary for "which server" and "which command".

The codebase is converging on eSERVER_TYPE for the routing slot and on per-server eSERVER_*_REQ, _ANS and _NOT enums for commands. I'll follow that pattern. The first Send argument becomes (int)eSERVER_TYPE.SERVER_GAME, because both messages go to the game server. The command becomes (int)eSERVER_GAME_REQ.GAME_REQ_EVENTMATCH_REWARD or GAME_REQ_AI_CHANGE. The answer-side error IDs become eSERVER_GAME_ANS.GAME_ANS_EVENTMATCH_REWARD and GAME_ANS_AI_CHANGE. I could also add aliases in the old enums that point to the new values, but that would keep both vocabularies alive, and the other files are replacing the old identifiers outright.

The main risk is numeric. Packet routing depends on the actual integer values. I need to check that eSERVER_TYPE.SERVER_GAME equals whatever DECIDE_BYTE resolved to, or at least what the server now expects. Each new command constant also has to match its old NC_ counterpart, or the wire format changes silently. The casts stay (int), which matches this file's Send signature. Some other files cast to ushort, so the enums' underlying ranges should fit both.

Everything else in these methods stays the same: the payload serialization through CONVERT_DATA.IntToStream, the offset handling, the thrown STR_MAKEBYTESTREAM_ERROR, and the ErrorOccured calls. Once no file references NC_GAME_REQ_MERGE, NC_GAME_REQ_SENDER or NC_GAME_ANS_RECEIVER, those enums can probably go. I'll search before removing them. The receive dispatch that maps incoming answer IDs to these handlers probably also needs to switch to eSERVER_GAME_ANS, and that needs a look.

A test should serialize each request and assert two things: the header carries the game server type, and the command ID equals the expected eSERVER_GAME_REQ value. It should also force a send failure and check that the error event reports the new request ID. For the parse side, feeding malformed data should produce an error carrying the matching eSERVER_GAME_ANS ID.